WorkShopMgr still sends its mill requests to the game server under bare numeric message ids, 2683 and 2681. Nobody can see which protocol message these are or search for them, and they could drift from the protocol definitions. They should refer to the named message ids, matching the cleanup happening across the client.

Today WorkShopMgr builds its requests and passes them to NetMgr.Instance.SendMessageToGameSvr with hard-coded integers. The request carrying city_id goes out as 2683, and the one carrying type goes out as 2681. Both pass a null callback. The code comments say nothing is called back for the first, and that the reply to the second arrives through ProcessWorkShopReward. The numbers only make sense if you cross-check them against the protocol. The same pattern is being swapped for message_id enum members elsewhere, as in the check-move-city and prison requests, so I use MSG_ID_get_mill_info_request and MSG_ID_get_mill_reward_request here, cast to int because the send method takes an int.

The important edge case is that the enum values must equal 2683 and 2681 exactly. If they differ, the wire protocol breaks silently. I still need to check that against the generated message_id definition. Behaviour should otherwise stay the same: same payloads, null callbacks, and rewards still handled in ProcessWorkShopReward. A test, or simply a check, should pin down that each enum member casts to its old number.